The Clear All button and the remove-all context-menu entry on a past item only return the window to the drop panel. They leave the saved history and its engines in place. They should clear past conversions exactly as the progress panel's own Clear All does.

Right now clearAllBtnClick and the past-item branch of MenuRemoveAll_Click both call the window's local clearAll. That only switches back to the drop panel. The progress panel already has ClearAllAction, which removes each past item from the saved prefs by its path and releases its engines. It then clears the panel and tells listeners. So the two paths behave differently from the panel's own button, and stale history would reappear. The doc comment on MenuRemoveAll_Click also describes the old return-only behaviour, so it needs updating.

I'd rather reuse ClearAllAction than copy its prefs and engine cleanup into the window. Making it internal instead of private is enough to let me pass sender and e straight through. Listeners being notified should presumably still bring the window back to the drop panel. That is worth checking, and I should also check whether clearAll now has any remaining callers. The active-item branch that cancels running conversions stays as it is. A test should pin down two things: after either entry point, the panel is empty, and the prefs no longer contain those paths.